When editing an existing cheque payment, the form loses the saved description, probably because choosing the stored cheque overwrites it. Also, clearing the cheque picker silently keeps the old cheque, so a save can go through with a cheque the user removed. Both should behave as the user expects.

In FillForm I set txtDescription from model.Description first, then assign SelectedCheque and the date. The SelectedCheque setter probably fills form fields from the chosen cheque, which would explain why the saved description gets overwritten. Setting the description after the cheque, and only when model.Description is non-empty, keeps the user's saved text. When the model has no description, whatever the cheque assignment supplies stays in place. Reordering is simpler than changing what the setter does, and other callers may rely on that setter behaviour.

In selectChequePaymentV21_SelectedObject, a null ObjectSelected currently returns early, and the comment says the previous cheque stays. I want a cleared picker to clear the choice. I clear the backing field _selectedCheque directly rather than going through the setter, so its side effects do not run on null. Whether btnSave_Click rejects a null SelectedCheque still needs a look. Tests should check that an edited record keeps its description and that clearing the picker stops a save with the old cheque.